The UI tests fire taps without waiting for them to finish. The next step (waiting for a page, popup or label) can run before the tap's handler has done its work, which makes tests flaky or lets them pass for the wrong reasons. Every tap in the test suites should complete before the test moves on.

Right now the tests call `Tap(...)` as a plain statement, for example `Tap(Label(myUnits, "Mis Pagos"))` or `Tap(Label(form, row))`, and then go straight to `Until(...)` or `Idle(...)`. The tapped element's handler probably does asynchronous work, such as navigation, showing a popup or an API call. So the test only moves forward because of `Until`'s polling, and any failure thrown inside the tap handler is lost. I want `Tap` to return a `Task` that the caller awaits, so taps happen in order and their exceptions reach the test.

The tap helper lives in shared test code that still needs a look. Changing it to return a `Task` means every call site in every test file must gain `await`. That covers the debit page helpers here and also the invoice, cart, unit-selection and registered-units tests. Any call site left without `await` would silently drop the task, so I should check for compiler warnings about un-awaited calls. Direct calls such as `SendItemTapped` and `SendClicked` are a different kind of call and stay as they are. The existing flows, such as picking from `PickerPopup` and reaching `AdhereToAutomaticDebitPage`, should keep passing unchanged.